The CLI's table output ignores --output-file. For get tags, get updated tags, get groups and get activity log, picking the table format with an output file still prints the table to the console. Nothing is written to the file. The commands then report "Output written to:" with that path anyway, which is misleading. When an output file is given, the table should be saved to that file as plain text, with no colour codes or ANSI escapes. With no file given, the table should keep showing in the console as it does today.

At the moment `TableOutputFormatter` writes everything through the static `AnsiConsole`: the tables for tags, activity logs and groups, the status table, the info panel and the "Total …" count lines. It has no way to send output anywhere else. That is why each command's table branch just constructs it and leaves `OutputFile` unused, and the comments in those commands say so openly. The JSON and CSV paths already get a writer from `OutputWriterFactory.Create`, so the table path is the only one that ignores the setting.

I'll give the formatter an `IAnsiConsole` field and make every write and markup call go through it. The constructor takes an optional `TextWriter`. When it is null, the field is `AnsiConsole.Console`, so console behaviour stays the same. When a writer is given, I build a console with `AnsiConsole.Create`, with ANSI turned off and no colour system, writing to an `AnsiConsoleOutput` over that writer. This reuses Spectre's own rendering, so the file gets the same table layout. I prefer it to rendering into a string and writing that myself, or to adding a writer parameter to each `Write…` method as the JSON and CSV formatters seem to do. Markup like `[bold]` and `[green]` then drops out cleanly instead of ending up as escape codes in the file.

In the four commands the table branch needs to open the writer only when `OutputFile` is non-blank, pass it in, and dispose it afterwards. The existing "Output written to" message then becomes true. One thing still needs a look: whether the width the plain console picks up for a file output wraps wide tables badly. A test should render tags and groups through a `StringWriter` and check three things: the rows and the "Total …" line are there, no escape characters appear, and an empty list still writes the header and a count of 0.